The code that turns a classic beat into its free-time replacements (the first free beat, the pulse-increment beats and the optional set-row-X's event) no longer builds against the editor's current event-creation method, which takes a target tab and a skip-save-state flag rather than a record-history option. It should build again and behave as before: every replacement lands on its event's usual tab, and no intermediate undo state is saved partway through the conversion.

Right now each replacement event is created with editor.CreateEventControl(..., recordHistory: false). Across the project that method has moved to an explicit tab argument, and the history switch is now called skipSaveState. The floating-text panel and the oneshot loop code are being moved to the new form in the same sweep. Here there are three calls to fix: the first free beat (firstFreeBeat, pulse set to 7 - GetLength()), each LevelEvent_PulseFreeTimeBeat made in the loop, and the LevelEvent_SetRowXs added when hold is positive and setXs is not Off. I pass each event's own defaultTab rather than hard-coding one tab, so each event goes to the tab it would get if the user placed it by hand. I pass skipSaveState: true so that building several events plus the later deletion of the classic beat does not write several intermediate saves.

Nothing else in the conversion changes. The ordering, where the classic beat is deleted only after every replacement exists, stays as it is. A test should convert beats with and without hold and each setXs mode. It should check the count, pulses and tabs of the new events, and check that one undo restores the original classic beat, which probably depends on how the caller records history and still needs a look.